Weapon hits are being halved only for Leonardo, which is backwards. The design intent is that Leonardo and Donatello keep full weapon damage, while every other turtle's weapon hit is halved to balance their stronger weapons and specials. The fix should restore that balance.

Right now the weapon branch in FightManager, which covers AttackType.Weapon and every type above it, checks only the first character of currentTurtle.TurtleName. It halves damage when that character is "L". So Leonardo's weapon hit of 6 becomes 3, while Raphael, Donatello and the rest land it whole. The comment above the branch says the opposite: everyone except Leo and Donny should be halved. The condition is simply inverted and also leaves Donatello out. I'll make it halve damage when the first letter is neither "L" nor "D", and update the inline comment to match. Keeping the first-letter check is the smallest fix, though it is fragile: any future turtle whose name starts with L or D would escape the halving.

For tests, Leonardo's weapon hit should now land whole (30 rather than 15). A separate case should show a Raphael weapon match of 33 landing as half against the enemy.